The asset library visual smoke harness checks whether a saved material board kept exactly one packed record per material asset. It matches those asset ids against the wrong field of each packed asset, so the check misjudges deduplication. It should match on the packed asset's own identity.

After saving the material board, the harness requires two preview assets with distinct ids. It also requires each id in distinctMaterialAssetIds to match exactly one entry in savedMaterialBoard.PackedAssets. That match currently compares against asset.Id, using a case-insensitive comparison. distinctMaterialAssetIds is probably built from the packed asset ids the board items reference. The packed-image pipeline now prepares items through _packedImageImportService.PreparePackedImageInitialization with a packedAssetId. So a record's Id and its PackedAssetId probably no longer coincide. A matching asset would then count zero and fail the whole assertion, even when deduplication worked.

I could instead change how distinctMaterialAssetIds is derived. But the assertion means "one stored record per referenced packed asset", so I compare against asset.PackedAssetId and keep the case-insensitive comparison. The count must still be exactly one, so a duplicated sphere still fails. I still need to confirm where distinctMaterialAssetIds comes from. The harness should pass for a single deduplicated sphere and fail if two records share a PackedAssetId.